The BuildGroup form, now split across several partial files, does not build against its nested TaskData class. The other parts read the query type under a different field name and create TaskData without a right id or name. TaskData should accept these uses so the form compiles and runs.

TaskData keeps the query type in a public field, QueryType1. Its default is always replaced by the constructor's QueryType argument. The constructor demands all six arguments, including rightid and name. The other BuildGroup parts probably use the field as QueryType11 and build tasks from only the query type, click type, company id and query id. I could edit every call site to match, but renaming the one field here and making the last two parameters optional touches less code. I prefer default values over a second constructor overload, since both would do the same assignments.

With the defaults, rightid and name become null for the shorter calls. Whatever reads them later, probably the query callback, still needs a look to make sure it copes with null rather than an empty string. Existing callers that pass all six arguments behave as before. Any remaining reference to QueryType1 elsewhere in the project also needs checking. A test should build a TaskData with four arguments and confirm that QueryType11 holds the passed type, that rightid and name are null, and that companyid and clicktype are stored.